The game window that the test harness builds is laid out in a way the real game code does not expect, so playing a level through to its end goes wrong. The pause menu's campaign button loses its label because the menu cannot find it when it starts up. The HUD sits outside the game view, so it does not hide along with it. The result screens are wired to hide that shared HUD. The game view also has no outro story panel with its continue and close buttons. The window should match the real layout, so that campaign, horde and arena levels can be played from the maps to their result screens.

Right now the scene builds an inactive "StandardView" image straight under the window root and passes it to the menu view as its standard view prefab. The menu's restart, settings and main menu buttons, and the "CampaignMap" holder with the campaign button and its "Text" label, are all children of the MenuGameView itself. The HUD, "TopPanel", holds the tutorial and menu toggles, gold, ammo and village health. It is a sibling of the views under the root. GameView.TopPanel points at it, and so do the TopPanel fields of WinCampaignView, WinArenaView, LoseCampaignView, LoseHordeView and LoseArenaView.

The campaign label is the real failure. MenuGameView looks for the label on the campaign button's parent in its Awake. By then the view has probably closed itself, and a lookup that only sees active objects misses anything inside it. The fix is to let the pause panel own the buttons. I'll make it an active "PauseMenu" image under the root, still used as the standard view for views 0 to 2 and hidden by the game view. The restart, settings and main menu buttons and the CampaignMap holder move onto it. The holder stays active while the menu view closes, so the label is found. Keeping the buttons under the menu view and making the menu start active is the alternative. I don't like it, because the view's own open and close logic decides that, and the scene should not fight it.

The HUD is the game view's. Putting TopPanel inside GameView means it shows and hides with the view, and the toggles and stats still hang off it. The window's tutorialToggle and menuToggle are still created there too. So GameView has to be created before TopPanel, and the transform `g` is declared up front instead of further down. Pointing the result views at that HUD made them hide something that is no longer a root sibling. It also coupled every result screen to one object. I'll stop assigning their TopPanel. Each result view should hide a panel of its own. I still need to check that the View helper, or the view classes, cope with that field when the scene doesn't set it. Otherwise hiding on show will throw.

GameView also needs its outro story. It expects OutroStoryObj, ContinuuOutro and closeButton, which probably come up when a campaign ends. I'll add an inactive "OutroStoryObj" under the game view with both buttons on it. That adds a second button named "closeButton" to the window. Anything that clicks the level intro's close button now has to give its path, "LevelNotification/closeButton", rather than the bare name.

Some comments need rewriting. The class summary should say the HUD is the game view's and is hidden with it. The pause menu comment should say the buttons sit on the panel. The results comment should say their TopPanel is their own. Elsewhere, the level scene's arena randomizer set-up is being tidied in the same pass. The spell randomizer is made first and then handed to the randomizer. The special item order, in ArenaBundle order, stays the same.

The tests should play whole levels. Start offline, go through play, mode, continue and skip, pick a campaign level and difficulty or a horde or arena, close the intro by path, build on tiles by tapping, then reach each win and lose screen. They should check that the HUD's gold and ammo text reads correctly during play. Opening the pause menu should show the campaign button with its label set from the map sprites. The result views should open without errors, and stderr should stay empty through the frame loop. Edge cases are the arena-specific win and lose screens, the horde loss with no mission panel, and closing the outro story.